Measuring points on a point cloud fails outright in any document that does not already contain the point symbol family: the command stops with a "not loaded" message. The family ships with the add-in, so users should not have to load it by hand first. The command should bring the family into the document when it is missing and carry on placing points.

Today MeasurePointsCmd looks for a FamilySymbol whose FamilyName matches Globals.PickPointFamilySymbolName. If it finds none, it sets message and returns Result.Failed before the user picks anything. The panorama symbol code is getting the same treatment: EnsureSymbolFamilyVersion now loads from the add-in's assets through DocumentUtils.LoadFamilySymbol instead of returning null. So the matching fix here is to drop the early failure and load the family when it is missing. I do the load inside the existing "Measure point" transaction, because loading a family changes the document and needs an open transaction. Doing it before the loop would mean adding a separate transaction. Loading only when symbol is still null keeps it to the first pick. If the user cancels before picking anything, nothing is loaded at all.

A few edge cases remain. LoadFamilySymbol probably throws or returns null if the asset file is missing, which would now fail at symbol.IsActive rather than with a clear message; this behaviour of DocumentUtils still needs a look. The class doc comment should mention where the family comes from. A test should open a document without the family and check that the first pick loads and places an instance. It should also check that later picks reuse that symbol and do not load it again.